The BenchmarkResult type keeps its nine fields under opaque three-letter names like esc, esd and esk. Anyone reading the comparison, hashing or equality code, or code elsewhere that reaches into these internal fields (such as the conversion of a benchmark result into evaluation metrics), has to keep looking up which letter pair means benchmark name, score, sub-scores and so on. That makes mistakes easy and review slow. The fields should have descriptive names that match their public properties. The public API and the comparison, hashing and equality behaviour must stay exactly as they are.

BenchmarkResult is a sealed, serializable record-style class with nine internal readonly fields: esc, esd, ese, esf, esg, esh, esi, esj and esk. The constructor assigns them in parameter order. Each one is exposed by a public expression-bodied property: BenchmarkName, Score, Metric, NumSamples, FewShot, SubScores, Timestamp, ModelConfig and Step. CompareTo with a comparer walks the fields in declaration order. GetHashCode with a comparer mixes them in reverse order through Mix. The two Equals overloads check each field in turn, one using the comparer-based intrinsics and one using the ER intrinsics.

The names tell nothing, which is the whole problem. Matching esd to score or esj to model config means counting constructor assignments. Any slip in those long chains of comparisons would be hard to catch. I want each field named after its property with a leading underscore: _benchmarkName, _score, _metric, _numSamples, _fewShot, _subScores, _timestamp, _modelConfig and _step.

One option is to drop the fields and let the comparison code read the public properties, or to make them auto-properties. I'd rather keep the fields. The type is marked Serializable, and its structure and internal visibility may matter to code that reads the fields directly. A pure rename changes no behaviour in this file and keeps the diff mechanical. Whether renaming the fields affects any existing serialized data is something I still need to check before relying on that.

The order of operations has to be preserved exactly. CompareTo must still compare benchmark name first with string.CompareOrdinal, then score, metric, sample count, few-shot count, sub-scores, timestamp and model config, and return the step comparison last. The hash must still start from step and end with the benchmark name's hash, with a null name mapping to 0. The comparer-based Equals compares score with ==. The plain Equals uses _score.Equals, which treats NaN differently. I will carry each of these over exactly and not tidy them up during a rename.

The fields are internal, so other code in the assembly can reach them. The metrics conversion, benchmarkResultToMetrics, reads br.esc, br.esd and br.esh and must switch to _benchmarkName, _score and _subScores. I'll search the project for any other use of the old names, including any reflection or serialization settings that name these fields as strings. The compiler will only catch direct references, not those string-based ones.

A test should build two equal BenchmarkResult values and check that Equals and GetHashCode agree. It should check that CompareTo orders by benchmark name before score, and that the property getters return the values passed in. It should also check that benchmarkResultToMetrics still produces the headline metric from name and score, followed by one metric per sub-score entry. If there are existing hash or ordering snapshots, they should come out unchanged, because the rename must not move any value.